The example has no Map scene. Only the empty scene and the Garden are registered, so nothing can open the map to pick a neighbour or walk the tutorial through it. We need a Map scene that loads like the Garden and holds:

- a draggable map that eases back inside its edges when released,
- the home and every neighbour's house, with checkmarks on beaten neighbours,
- the neighbour popup and its visit,
- the current neighbour's conversation,
- the tutorial's two map steps.

Until it exists, the Garden-to-neighbour loop and those tutorial steps cannot be played or tested.

Today the scene registry knows only "EmptyScene" and "Garden". The Garden is built by hand in code, using the small helpers here: Child makes positioned objects, Steps makes the tutorial step layers, and Hint makes tap hints. The map controller depends on references it does not look up itself. In Awake it hooks housePressed on `home` and on each entry of `houses`, and calls Init on `tutorialRevamp3` and `tutorialRevamp5`. In Start it reads `conversation`, the FadeWait on its own object, and each house's neighbourKey. Without a scene that wires all of that, loading "Map" would fail at the first null. So I'll register "Map" and build it the same way the Garden is built.

The layout, from back to front:
- **Camera.** An orthographic camera at z -1000, with UICamera and a tk2dCamera. The Map component pans it.
- **MapController object.** It sits at z 10 and carries FadeWait, the MapController, the Map, and a BoxCollider two screens wide and high. That collider is what takes the drags.
- **Houses.** They sit under a "Houses" transform at z 0, nearer the camera than the drag collider, so a tap on a house should reach the house rather than the map. I'll make that transform the Map's scaleTransform and set the bounds to two screens.
- **Neighbour houses.** One per entry in NeighborDataManager.GetAllNeighbors(), named by key, laid out in rows of four.
- **Home.** It goes in a corner and gets a null key. That is also why the house builder skips the colour tags for it; GetHouse in the controller searches only `houses`, so it will never return it.

The conversation and the tutorials hang off the camera so they stay on screen while the map pans. The conversation gets a screen-sized collider so a tap anywhere advances it. Both start inactive. The controller or the tutorial turns them on when needed.

The two tutorial helpers, TutorialRevamp3 and TutorialRevamp5, have the same shape, with field names built from their target. One has cave, caveParent, caveTap and tapCave; the other has the mansion equivalents. Both share home, homeTap, tapHome and conversation. I could write two near-identical builders. Instead, one builder that sets fields by name through reflection keeps the two steps in step. The catch is that a misspelt field surfaces at run time as a null from GetField, not at compile time. I'll check that Steps assigns the tapCave/tapHome layers by name the way it does for the Garden. MapHint then has to read those fields after Steps has run.

One assumption I'm unsure of: houses[0] and houses[1] are taken to be the cave and the mansion, which relies on the order of the neighbour data. That needs a look. The tap hints are placed at the house's position on the map. That matches the screen only while the camera is still at the origin, which is the case when the tutorial first shows.

The tests should open the scene and pin down the following:
- beaten neighbours such as CAVE show their checkmark, while MANSION and Home do not;
- a drag moves the camera by the drag and keeps z at -1000;
- after release, the camera eases back to half a screen from the middle;
- tapping a house selects it and opens the popup with that neighbour's name, colours and meter;
- Visit carries the neighbour key and the matching part of the basket into the Neighbor scene;
- closing the popup deselects the house and records nothing;
- a won visit is recorded once;
- home fades to the Garden;
- the current neighbour's conversation plays when due;
- both tutorial steps run.

The Neighbor scene's own set-up comes later, so the tests register it empty.